The test helper class carries unused or misleading helpers. One of them, the structure lookup by name, calls GetEnumerator() on the repository's Structures inside a foreach, which is an odd and fragile way to iterate. The settings accessor is exposed on its own when tests only ever write settings. The helper surface should shrink to what the tests actually need, and the settings writer should be documented.

The helper class in RpsBrowser.Tests has a Structure(Repository, string) lookup. It walks aRepository.Structures.GetEnumerator() with foreach and throws ArgumentException when no name matches. It also has a public Settings() that reaches RpsBrowser.Properties.Settings.Default by reflection off typeof(MainForm).Assembly, and WriteSetting, which is its only caller here. I believe no test still calls Structure or Settings, but I need to search the test project before I drop them. If any test does use them, that test has to switch to something else first or the build breaks.

I remove Structure outright rather than rewrite its loop, because keeping an unused helper only invites more misuse. I fold the Settings reflection expression into WriteSetting so the internal settings object is no longer handed out to callers. I add a summary comment saying WriteSetting sets one of the internal Settings.Default values. Get<T> and the method-invoking helper stay as they are. Existing tests that write settings should behave exactly as before, so a build plus the current suite run is enough to confirm the change.